The equation-log calls for the AISC 360-16 chapter 9 and truss checks, such as Eq. 9-11 for the h_o over t_w ratio, build their formatting markers from cryptically named DRA constants like c_Asterisk, c_Percenta and c_Unit1. Those names say nothing about their role (subscript, superscript, units, symbol, italic, bold), and they tie equation formatting to an unrelated module. The six markers should come from a clearly named, equation-focused source of styles, so the logging code is readable and maintainable. The rendered equation text must stay the same.

This method logs Eq. 9-11 in one of two forms. If MustApplyTimesFactor returns true for TimesFactor, it logs the times factor multiplied by h_o over t_w. Otherwise it logs the plain ratio. Both calls to AddEquationToLog pass a string array whose first six entries are formatting markers: DRA.c_Asterisk, c_Percenta, c_Unit1, c_Symbol, c_Italic and c_Bold. Display names and the values from ToSmartString follow them. The format string uses {5} on each side of the result to make it bold. Other equations use {1} the same way for superscripts, such as the exponent 1/2 in Eq. 9-12.

The problem is readability and coupling, not the arithmetic. Names like c_Percenta and c_Unit1 do not say what they do, and every equation class depends on DRA only to get these six markers. I plan to swap them for EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD. I could add helper overloads to AddEquationToLog that insert the markers automatically. That would mean shifting every placeholder index in many format strings, which is risky across a large set of classes. Swapping one for one keeps every index where it is, so the format strings stay untouched.

The main thing to get right is order. Index 0 must still be the subscript marker, index 1 the superscript and index 5 the bold. Otherwise {1} and {5} point to the wrong style. I also need to confirm that each EquationStyles member produces the same marker text as the DRA constant it replaces. The names suggest so, but I still have to check. Both branches in this method need the same edit. The sibling equation classes (the truss overlap and the H_bi over sin theta lengths, and Eq. 9-10 and Eq. 9-12) get the identical substitution so the codebase stays consistent.

A test should call this equation with a times factor that triggers MustApplyTimesFactor and with one that does not. It should then compare the logged string to the output produced with the DRA constants. In particular, the result should be wrapped in the bold marker, and the "Eq. 9-11" reference should appear with the high priority.